Each versioned converter for the GetAccountMapConfiguration sequence is tied to its own version-specific message library. The V4_11 converter uses the 4.11 request and response message types. The converters for 4.2, 5.0, 5.3 and 5.6 each use their own version too. Every version therefore maintains its own AppReqExt/AppResExt GetAccountMapConfiguration classes, even though the mappings are essentially the same. We want every version's converter for this sequence to build and read the single 5.2 message definition. That keeps the types in one place, and callers across versions exchange the same message objects.

Today the V4_11 converter's ToReqMessage builds an AppReqExtGetAccountMapConfiguration from MessageSetup4_11Library and copies ApplicationRegistration into it through the ExtOption table with CopyValue.CopyTo. ToResSdkIF accepts the MessageSetup4_11Library response type. The sibling converters in V4_2, V5_0, V5_3 and V5_6 follow the same pattern, each against its own library. The need is to consolidate: the 5.2 message types should be the one shape for this sequence. Otherwise every version carries a parallel class that has to be kept in step.

I will change only the type references, meaning the return type, the constructed object and the response parameter, to MessageSetup5_2Library. I will leave the mapping tables and the CopyTo calls as they are. CopyValue matches rows by path strings such as "AppReqExtGetAccountMapConfiguration.ApplicationRegistration". Those paths use class and property names and not namespaces, so they should still resolve against the 5.2 types. I also keep the existing "ReqGetAccoountMapConfiguration" spelling on the SDK side, because other converters note it must stay. One alternative is a shared helper that removes the per-version converters. That is a larger restructuring, and keeping the separate classes leaves the version dispatch untouched.

What still needs a look: the 5.2 response type should carry every field that each version's ToResSdkIF table names, which are currency unit, unit size, document size list, scan account form and configuration. I also need to check that callers of ToReqMessage and ToResSdkIF, probably the sequence classes and serializers per version, now pass and expect 5.2 objects, and that the projects reference MessageSetup5_2Library. A test should convert a request and a populated response through the V4_11 converter and check that ApplicationRegistration and each configuration section come through intact.